When saving a havale (storage slip) with the "save and print factor" option, the window closes in both cases today, but in two separate places depending on whether an invoice exists. This duplication is fragile. The window should close exactly once up front, whatever the invoice state, and printing should follow only when there is an invoice.

In case 4 of the save handler, the code calls Classes.StaticVariable.mainWindows.closeWin(this, false) inside the FactorID != null branch. It makes the same call again in the else branch. Either way the window is closed, so the call is unconditional in practice and only duplicated. After closing, the invoice branch checks option 1532 and may open a fresh ucEditHavale for ReferID. It then calls PrintFactorInHavale with FactorID and _Sender. I am moving the close ahead of the if and dropping the else. The order within the invoice path stays the same: close, then the optional reopen, then print.

The edge case is a null FactorID. That slip should just close, with no reopen and no print, and it still does. A test should pin down both paths. With an invoice, closeWin runs once, a new editor appears when option 1532 is false, and the print is triggered. Without an invoice, closeWin runs once and nothing else happens.